Today nothing checks that loading a save puts the world back the way it was once the player has started working through it. Existing save tests cover items and a crate, but not the collected and charged magnets, or the mechanisms a lever sets going: a gate, a lift, the god door, the bridge that falls, and steam melting an ice target. I want a test showing that after saving and loading, all of these come back in their saved state, with pickups gone and the ice's health where it was. Otherwise a broken load could quietly undo the player's progress.

The existing save tests build their world in SaveScene, which calls GameScene.Build, puts a lever on a wide wall panel worked with F, and drops two items. That lever is built inline inside SaveScene, so a second scene cannot reuse it. The crate and item tests show that saving and loading works for simple transforms. They say nothing about the richer state the SaveManager is meant to carry: the player's magnets, the static pickups that give them, and the mechanisms a lever starts.

First I pull the lever panel out of SaveScene into a LeverPanel helper that returns the Lever, so both scenes get the same panel-and-InteractableObject setup. SaveScene keeps its behaviour by calling it and then adding the same two items. I also add a small Part helper that makes a named child transform at a local position. Gates, lifts and the shutter door all need child transforms wired into their fields, and writing that out by hand each time would bury the point of the scene.

The new MechanismScene skips GameScene.Build. It lays a floor, a SaveManager and the player by hand, so the test controls exactly what the save sees. The lever's onActivated starts everything at once: a MechanicalGate with left and right doors, an IndustrialElevator whose pointB sits 5 units above pointA, the SaveManager's godDoor (a ShutterDoor with one blade and no claws), a PhysicsSnapBridge raised to y 5 and assigned to the manager's private bridge field through Engine.Set, and a SteamStream with a trigger damage zone at 20 per second aimed at an IceTarget held in iceChunks[0]. Two MagnetStaticPickups go far away, one marked as the right magnet. Wiring everything to a single lever keeps the input sequence short. A separate trigger per mechanism would mostly test input, not saving.

The test wakes the player and presses F1 and F2, which probably collect and charge the two magnets; I still need to check what those keys are bound to. It then pulls the lever with F, runs three seconds, and saves with F6, which I also still need to confirm. The ice's health is read right after and must lie between 1 and 99 inclusive. That proves the steam actually hit it, and that it was neither untouched nor destroyed.

After F9 and a short run, the test expects both magnets held and charged, no pickups left in the scene, the gate open, the cab at y 5, the god door open, and the bridge at y 0. That last point means its fallen position is restored, not the raised start. The ice needs care. The save is taken in the frame's Update, and the steam may melt one more tick before or after. So health after loading may be equal to or slightly above the value read after saving, and I allow a range of up to 0.5 above it instead of demanding exact equality. The test should fail if the ice comes back at full health or keeps melting well past the saved value.

No production code changes with this. If any assertion fails, that points to a real gap in SaveManager's restore path, not a reason to loosen the test. SaveScene's existing tests should pass unchanged, since the lever and items it builds are the same as before.